The two-finger average properties in Touches each put their midpoint into a local variable only to return it on the next line. These temporaries, `average0` and `average`, add noise and have names that mean little. The getters should return the midpoint directly, with behaviour unchanged, so the code is easier to read.

Both getters in Touches call getTwoTouch(out t0, out t1). When it succeeds, they build a Vector2 from the componentwise mean of the two touches. The first averages position and the second averages start. The result is stored in a local, `average0` or `average`, which is then returned at once. When getTwoTouch fails, both return a default new Vector2(). The locals add nothing: they are used once, and the trailing 0 on one name suggests leftover copy-paste rather than meaning. I'll return the constructed Vector2 directly and leave the arithmetic, the division by 2, and the fallback untouched.

This is a pure readability cleanup. I'm tidying similar temporaries elsewhere in the project, such as SpawnRect.point and the `temp` arrays in Highscores, so the style matches. I won't pull the averaging into a shared helper. The two getters differ only in position versus start, and a helper would add indirection for very little gain. If there is a test, it should check that both properties still return the exact midpoint for two touches and a zero vector otherwise.